On a sales invoice item that carries ICMS-ST or ICMS owed to the destination state, the accounting entry posts the wrong amounts. Both the tax debit and the tax provision for those cases use the item's ordinary ICMS value instead of the ST or destination-state value. This misstates the books and duplicates normal ICMS. Each of these blocks should post its own tax amount.

In the sales posting, each item gets a block per tax. The guards check item.ValorIcmsSt != 0 and item.ValorIcmsUfDestino != 0, but inside both blocks the calls to geraDebitoDeImposto and geraProvisaoDeImposto pass item.ValorIcms. An item with ST or destination-state ICMS therefore gets extra debit/provision pairs equal to its plain ICMS. That is wrong whenever the amounts differ, and when plain ICMS is zero it yields zero-valued partidas. It looks like a copy-paste slip from the ICMS block.

The fix is to pass ValorIcmsSt and ValorIcmsUfDestino in their own blocks. I keep the "ICMS" tax key and the business-unit argument as they are, because changing which tax accounts are used is a separate question that still needs a look. I leave the guards alone too. A test should take an item with distinct ICMS, ICMS-ST and destination values and check that each debit and provision pair carries its own amount. It should also check that an item with only ST and zero plain ICMS still posts the ST amount.